The main LCD display page has throwaway local variables that only pass a value along, such as a cast thread state used once in a log line and a converted output file name copied straight into filePath. They add noise. Tidy them away without changing behaviour.

In the branch where no == 9, the code casts Cthread.ThreadState to int into a local named aa, which is used only inside the Console.WriteLine interpolation. In the conversion path, when de.ShowDialog() returns true, de.OutputFileName goes into sFile, which is then copied into filePath before the extension is recomputed. Neither temporary carries meaning, and aa says nothing about what it holds. I will inline the cast into the interpolated string and assign de.OutputFileName to filePath directly. A related cleanup elsewhere drops a local clearImagePath that shadows the field of the same name. Renaming the locals would keep the extra lines for no gain.

Behaviour has to stay identical. The log message text and order stay the same. The extension is still derived from the converted file, so a converted mov or avi still takes the mp4 branch. A quick check should show that branch is still chosen after conversion and that the state log prints both the name and the number.